In Manage > Vessel Delete, a vessel that the user has ticked stays ticked after the find box filters it out of view. The "Delete vessels" button then stays enabled, and a delete can act on a vessel the user can no longer see. What we want is this: when a find-box filter hides a ticked vessel, that tick is dropped. The button should then reflect only the ticks that are still visible. Clearing the filter should not bring the hidden tick back. Users should never delete something they cannot see is selected.

Today the vessel grid in the Vessel Delete screen ties the enabled state of `_actionBtn` to whether any row's "Select" cell is true. The existing test checks that the button takes clicks only while a vessel is ticked, including after a refused delete. Nothing reacts when the GridView's `FindFilterText` changes. A row hidden by the find box keeps its Select value, so the button stays enabled, and a delete would probably still collect that hidden vessel. The cause is that the selection state lives on the data items and ignores what the view is showing.

I could leave the ticks alone and only count visible ticked rows when enabling the button and building the delete set. But a tick that comes back silently when the filter is cleared is surprising too. Dropping the tick when the row is filtered out is simpler and matches what the user sees. So when the find filter changes, I clear Select on every data row that is no longer visible in the view, then re-run the same button-enable logic the checkbox edits already use. The grid code probably needs a handler on the view's filter or find-filter change. That handler should walk the underlying data source rather than only the visible rows, because the hidden rows are the ones that need clearing. I still need to check which event fires for find-panel text set from code.

The test loads two vessels labelled "Disc Plate 4" and "Disc Plate 5" and ticks vessel 4, so the button is enabled. It then sets `FindFilterText` to "Plate 5" and checks that exactly one row shows and the button is disabled. Finally it clears the filter and checks that neither row is still ticked, which proves the tick was dropped and not just hidden. Like the existing test, it registers the IWaitService mock and unregisters it in a finally block. The class summary gets a clause covering the new behaviour.